When I send a friend request from the friend suggestions screen, a later error from the friend request service can still undo that request even though it already went through. The suggestion I picked may reappear, or its state may be reset. The view model should only roll back a request that actually failed.

The friend suggestions view model keeps `requestedProfileId` while a friend request is in flight. It probably uses it in `OnError` to restore the suggestion if the request fails. It subscribes to `FriendSuggestionsResponse`, `Error` and `UserNotAuthenticatedError` on `FriendRequestService`, but it never hears about success. So the id stays set after a request succeeds. Any later `Error`, even one from an unrelated suggestions fetch, then rolls back a request that is already done.

The simplest fix is to subscribe to `FriendRequestResponse` and clear `requestedProfileId` there. I make the handler virtual to match the other handlers. I keep rollback in `OnError`; I am not trying to guess which call an error belongs to. The unsubscribe in the cleanup block needs the matching `-=` so the handler does not leak.

I still need to check that `OnError` treats a null `requestedProfileId` as "nothing to restore". A test should send a request, raise `FriendRequestResponse`, then raise `Error`, and check that no rollback happens. A second test should raise `Error` without a prior success and check that the rollback still happens.